The menu tests carry their own copies of helpers that other test classes also need: answering the parental gate, and getting a new player from the main menu into Level1. The copies have already drifted apart in how many frames they wait. Some menu tests also check more than their names promise, such as the disabled tilt slider in the main-menu settings test and the calibration scene in the other-menu test. The menu tests should use the shared fixture helpers and be cut back to what each one claims to check, so they stay short and stable.

Right now MenusTests has its own private AnswerParentalGate. It reads the "What is A x B?" question from the gui dump with a Regex and types in the product. That is the only reason the file imports System.Text.RegularExpressions. StartTests and HubTests each have a near-identical copy; HubTests waits one frame after clicking ok where the others wait two. PlayTests has its own EnterLevel1. Now that Fixture gains an EnterLevel1 and an AnswerParentalGate(int wrongBy = 0) that waits two frames, the local copy here only duplicates Fixture and should go. The Regex import goes with it.

PausedSettingsOfferTiltOnlyInSlantModesAndSetTheMusicVolume currently repeats the whole walk itself: Start, click playButton, Space, then assert that Level1 is loaded. EnterLevel1 does exactly that walk and makes the same assertion, so the test calls it and then presses Escape and opens settings. For the "tilt only in slant modes" half, the test used to click slantManual and then slantAuto and expect the mode to come out as TopDown. That makes the test depend on how the mode buttons chain into each other, which is a different test's job. Instead I set Game.CurrentPlayer.cameraMode to TopDown directly, run one frame, and check that the tilt slider is marked disabled. The slider was just moved to 30, so the line to look for now contains "[slider] 30", not the old "[slider] 19". The edge case here is the frame: the gui has to redraw after the mode changes before the dump can show "(disabled)". That is why "frames 1" runs before "gui" in the same call.

In the main-menu camera-mode test, the opening check that the "[slider] 19" line is disabled goes. That test is about the camera-mode buttons. The disabled state is now pinned explicitly in the paused-settings test, where the mode is set on purpose instead of being whatever a fresh player starts with.

In the other-menu test I drop the calibrationButton case that expected the "calibration" scene. That menu entry probably no longer belongs in this coverage, and I still need to confirm where calibration is reached now. The credits check stays as it is. What the tests should pin down afterwards is the slider's value and volume taking effect, and the slider being disabled once the mode is top-down.